The rod box breaks when the player's rod list contains a rod whose master id is not in the master rod table. Today such a rod is still added to the owned rods with no status, so sorting fails when it reads its base status. The rod box should skip these unknown rods and keep working. Separately, building the upgrade chain should not fail when an extend number between 1 and the maximum is missing.

When PossessionRodDict is filled from RodInfo, a rod whose RodMastersId is not in AllRodDict still gets a RodBoxStatus, built with a null RodBoxInfo. The existing comment says the sort then fails when it reads BaseStatus. So one bad or stale master id from the server breaks the whole rod box. I will add the RodBoxStatus only inside the branch where AllRodDict has the id. Putting a null check in the sort instead would be weaker, because every other consumer of PossessionRodDict would still meet the null entry. MaxCount still updates for the skipped number, since that code sits outside the branch. Duplicate user rod numbers keep the first entry, as before. If the first occurrence is unknown and a later one is valid, the later one can now be added. That is acceptable, and I will update the comment to describe the new behaviour.

The upgrade-chain code has a similar fragile spot. The stage 0 rod loops j from 1 to MaxNum and reads Num_Dict[j][0] directly. If an extend number in that range has no rods, for example because its master rows are missing, the lookup throws. I will skip any j that Num_Dict does not contain, so the stage 0 rod links only to extend numbers that exist.

Tests should cover three cases. An unknown master id is left out of PossessionRodDict, but MaxCount still reflects its number. Sorting runs without error. A chain with a gap in extend numbers builds next ids only for the numbers present.